The phone system tests clean up the extensions, SIP entries, follow-me groups, CRM users, queue, dynamic route and test customer that they create. They leave behind the phonebook.Log entries that record those extensions (7851–7855) being handled, so every run adds more "Dahili … : 785x" rows to the log. Cleanup should remove those rows too. The delete-extension helper also starts a new main form for every call. It should use one main form for the whole test, and messages raised while that form starts up should not be mixed into the test's message checks.

The cleanup string `Temizle` runs a chain of DELETE statements over the asterisk and phonebook tables for extensions 7851 to 7855, the 7990 queue and dynroute, and the PHST1 customer. It never touches phonebook.Log. Deleting extensions through the form writes log lines, so those rows pile up. I am adding a DELETE that matches `LogUser=100` and a `LogDetails` pattern of "Dahili", a word, " : ", then 785 and a digit from 1 to 5, anchored at the end. The word class includes ü because the Turkish action words can contain it, and the end anchor keeps the delete from reaching other extensions that merely start with those digits. User 100 is probably the account the tests run as; I should confirm that before relying on it.

`Sil(no)` currently builds a fresh `frmMain`, starts a timer that answers the confirmation dialog, and invokes `btnDeleteExtension_Click` on that form through reflection. Building a whole main form per deletion is heavy and leaves several instances around. Its startup probably also produces messages that land in `Mesajlar`. I am keeping a single `AnaForm` field, created lazily on first use. `Mesajlar` is cleared only at that moment, so startup noise is dropped while messages from the deletion itself are kept. I considered creating the form in the constructor, but that would charge every test for it, including tests that never delete anything. The timer setup and the reflection call stay as they are; they just target the shared form.

A test should check two things. After cleanup, no matching Log rows remain for 7851–7855. Repeated `Sil` calls reuse one form and leave only the messages caused by the deletions in `Mesajlar`.